The G01 routines for the distributions of test statistics (g01ep for Durbin–Watson bounds, g01er for von Mises, g01ey for one-sample Kolmogorov–Smirnov and g01ez for two-sample Kolmogorov–Smirnov) have no tests that check their numbers against independent references. Their argument checks are not pinned down either. A regression in accuracy, in a fail code or in a message would go unnoticed. Please add coverage that compares the results with closed forms or trusted external values. It should also confirm that bad arguments give the expected fail codes and diagnostic text.

These four routines already return their results through out parameters with a fail code, and they print diagnostics when an argument is invalid. The earlier tests in this class check other routines this way: they capture the printed output with ExampleRun.Capture, assert on the exact message text, and assert that "-9000" never appears. That string probably marks a fallback or unhandled-error path. Nothing yet fixes the numerical output of g01ep, g01er, g01ey or g01ez, so I want one test for accuracy and one for rejecting bad arguments.

For accuracy I want references that do not depend on our own code. For Durbin–Watson I take n = 4 and ip = 2, where the eigenvalue weights are small enough to work by hand. At d = 1 the lower bound reduces to the sign of a two-term quadratic form with weights −(√2−1) and 1. That probability has the Cauchy-ratio closed form (2/π)·atan(√(√2−1)). The upper statistic always exceeds 1, so pdu must be 0. Both get 7 digits, because the routine probably integrates numerically. For von Mises I use scipy's cdf values. For the negative angle I pass −2.5 + 2π, which also exercises how the routine handles an angle outside the principal range. For one-sample KS, scipy's kstwo.sf is good at n = 10 and n = 5. At n = 200 it switches to an approximation, so there I use the exact matrix-power value computed at high precision. For two-sample KS the exact p-values come from scipy's exact routine. Two of them are simple rationals, 1/6 and 0.5523809523809524. I use 12 digits where the method is exact, including two-sample KS, and 10 for one-sample KS.

For rejection I call each routine once with an argument that is out of range: ip = 0, vk = −1, d = 1.5 and n1 = 0. I assert the fail codes 1, 1, 2 and 1 together as an array. The d check returns 2, presumably because it is the routine's second parameter. I match the message text exactly, including the newline and the leading space before "Constraint", because those strings are what users see.

No production code needs to change for this. If any reference value fails, that points to a real defect, and the test must not be loosened to hide it.